Each time this page appears it subscribes again to POS sale notifications and never unsubscribes. After the page has been shown more than once, a single sale notification can reach the view model several times. Each sale notification should be handled exactly once, however often the page is shown.

AddListeners calls MessagingCenter.Subscribe for PosNotification with PosNotificationActionEventArgs on Constants.Notifications.NotificationEvent, using the page as subscriber. Its own comment says this runs each time the page appears, and nothing ever removes the subscription. So one sale event can be delivered several times. The fix I want keeps the subscribe-on-appear pattern and pairs it with an override of OnDisappearing. That override calls MessagingCenter.Unsubscribe with the same generic types, the same subscriber and the same message name, then calls base.OnDisappearing. I also update the comment in AddListeners so it matches.

I could guard the subscribe so it only happens once. But then the page would keep receiving notifications while it is hidden, so a symmetric appear/disappear pairing is cleaner. Unsubscribing when nothing is registered should be harmless, though I still need to check that. A test should show the page, hide it and show it again, send one notification, and confirm the view model handles it once. It should also confirm that nothing is handled while the page is hidden.